The comment on the Clust property of RMNFaceClusters says its setter accepts only an RTab<int> and throws for any other ITab. That misleads callers about what they may assign. The comment should describe what the setter really accepts, matching the other remoting proxies.

The Clust getter wraps the native table in a new RTab<int> that shares __Sync on every read. The setter marshals to the owning thread when InvokeRequired is true. It maps null to null. Otherwise it casts the value to IImplementable and stores its Implementation as an ITab<int>. Nothing in it casts to RTab. The claim that only an RTab<int> works therefore does not come from this code, and it pushes callers toward a restriction the setter never enforces.

The fix is to the comment only, not to the setter, because its behaviour is already what callers need. The same "RTab only" wording sits on many sibling table properties, so I am updating those as well. Every one of them should read that any ITab implementing IImplementable is accepted, with each keeping its own element type. A test could assign a non-RTab ITab<int> that implements IImplementable, then check that Clust reads back a fresh RTab over the stored table.